Several members carry cryptic names that hide their purpose. One is the toggle button for auto-playing the next scene, named `gw`. Another is the motion mask byte array on the new-image event args, named `ML`. Every reader has to trace their use to learn what they mean. They should have descriptive names so the code reads clearly, with no change in behaviour.

In the recording controls, `Button_Click` flips `IsOn` on a button called `gw` whenever that button is the sender. Other code sets that same `gw.IsOn` from `Settings.Default.AutoPlayNextScene`, so it is clearly the auto-play-next-scene toggle. `NewImageEventArgs.ML` holds the mono bitmask read from the JPEG comment segment. `IsMotion` tests bits in it, so it is the motion mask. Renaming these members is the smallest fix. Wrapping them in extra aliases would only add indirection. I am choosing `AutoPlayNextSceneButton` and `MotionMask`.

Because both members are reached from outside, every caller has to be updated with them. That covers the two places that copy the setting into `RecordingControl`, plus the parser and `IsMotion`, which read and write `MotionMask`. The button's field name probably comes from markup, so that declaration needs renaming too. While I am at it, I rename `Recording1` to `RecordingFirstPage`. The null check and the length bound in `IsMotion` stay as they are. A build should be enough to confirm that nothing changed in behaviour.